Two problems in the UI event queue. First, an instant dialogue event fires twice: once when it is invoked, and again when its queued entry reaches the front of the queue. Second, queued events last a different length of time depending on the frame rate, so the dialogue sustain time is not real seconds. Each instant event should fire exactly once, and the delay and sustain timing should be in real seconds, unaffected by the game speed buttons.

InvokeInstantEvent invokes the event right away and then enqueues a UIEvent so that the queue stays occupied for Main.GameSetting.UI_DialogueSustainTime. That UIEvent starts with hasBegin false and a delay of 0. On its first processed frame its lifetime passes delayTime, so ProcessEvent fires it a second time. The sustainTime argument is still ignored, and I am leaving that as it is. Separately, the Update loop adds Time.fixedUnscaledDeltaTime to lifeTime once per Update call. That value is a fixed step, not the real frame time, so at high frame rates events finish early and at low frame rates they finish late.

For the double fire, I set hasBegin to true when I build the queued UIEvent. The existing guard then skips the invoke, and the entry still holds the queue for the sustain duration. The other option is to stop invoking the event immediately and let the queue fire it. That would delay it behind any earlier events, which defeats the point of "instant". For the timing, I switch to Time.unscaledDeltaTime. It tracks real elapsed time and still ignores timeScale, which keeps the independence from the speed buttons. I also need to update the doc comment and the inline comments that describe the old behaviour, including the example that now reads as seconds.

Tests should check that an instant event's callback runs exactly once across many frames. They should also check that with delay 0 and sustain 3, the next queued event starts about 3 real seconds later at different frame rates.